The texture-loading block assigns each of the three material texture slots through a throwaway local array, repeated three times. This adds noise without purpose. The wanted result is the same slot assignment written directly, with no change in behaviour, so the block is easier to read.

For the diffuse, opacity and specular slots, the current code checks whether the stored id (_diffuseTextureId, _opacityTextureId, _specularTextureId) is non-zero. If it is, it calls LoadTextures with the primitives and that id, stores the result in a local LCTexture[] named textures, and then assigns textures.FirstOrDefault() to the slot. The local is used once and never again, so I can chain FirstOrDefault onto the call and assign it straight to DiffuseTexture, OpacityTexture or SpecularTexture. I am doing the same kind of inlining in the neighbouring equality and hash helpers.

Behaviour should not change. A zero id still leaves the slot untouched. An empty result still makes the slot null, as the existing comment says. LoadTextures is still called exactly once per non-zero id. I keep the three separate guarded blocks and do not fold them into a shared helper, because this is a readability tidy and not a restructure. No other code depends on the local. Existing tests for texture loading should pass unchanged. If any are added, they should cover a zero id leaving the slot alone and a non-matching id producing null.